Every time the unit preview refreshes, its airflow direction arrows end up as real entities in the user's drawing, in whatever space is current. Selecting a few units or refreshing a few times leaves the drawing littered with stray arrows that were only meant to be seen in the preview window. The arrows should still appear in the preview, in their system colours, and the preview should still frame the unit as it does now. Nothing in the drawing should change because a preview was shown, apart from what the preview needs to display the unit.

In UpdatePreview, inside a document lock and a transaction, the code opens the current space's BlockTableRecord for write. After it finds or creates the entity for the unit, it loops over CreateAirflowArrows. Each arrow goes into createdEntities, is appended to that BlockTableRecord with AppendEntity, and is added to graphicsPreview. The transaction is then committed. So the arrows become database-resident in model or paper space purely as a side effect of showing a preview. That is the cause of the stray arrows. The unit's own block reference is already handled the right way: it is rendered and tracked but never appended.

One option the code seems to offer is leaving the transaction uncommitted so the appended arrows roll back. That doesn't work, because the commit also keeps the block definition imported from the DXF file, which the preview depends on. Erasing the arrows afterwards would also be clumsy and would still churn the database. The cleaner fix is to treat arrows like the block reference: add them to graphicsPreview and createdEntities, and never call AppendEntity. Once nothing is appended, the current space no longer needs write access, so I'll open it with OpenMode.ForRead. I'll keep the as-cast and its null check, since a null result still skips the arrows and the view setup exactly as before. The commit stays, with its comment rewritten to say it preserves the imported block definition. The comment in CreateAirflowArrows says the caller appends the arrows and the header comment only says it adds them, so both need updating to say the caller only renders them in the preview.

Edge cases: the arrows are now non-resident entities. Whatever handles createdEntities probably has to dispose of them, since the database no longer owns them. I still need to check that path to confirm it covers arrows the same way it covers the block reference. I also need to confirm GraphicsSystemPreview.AddEntity works with entities that are not in a database. The block reference path suggests it does, but that is worth verifying. Repeated refreshes, which happen under the shared lock, should now leave the drawing untouched each time instead of accumulating arrows.

A test should show the preview side effect is gone. It should count the entities in the current space, run UpdatePreview for a unit with several connections, and assert the count is unchanged. It should also assert that the preview still received one arrow per connection, for example through createdEntities, and that repeating the update still adds nothing to the drawing.